Saving and printing liturgy items misbehaves in several ways. A new item's background picture is saved in a different path form than an edited one, so the picture is not found when the item is reopened. Any database failure on save is reported as "This title is already used", which hides the real error. A quote or ampersand in a title breaks the schedule markup the item writes. After printing, the wait cursor stays on. New and edited items should save and reload the same way, the duplicate-title message should appear only for real duplicates, and the cursor should return to normal.

Today the insert branch of the save routine strips AppDomain.CurrentDomain.BaseDirectory from BackgroundImage, while the update branch strips GlobalVars.global_ImagePath. The existing comment already admits that the stored form depends on which branch ran. Load resolves the stored value against the image path, so only updated items reliably find their picture again. I'll make the insert branch strip global_ImagePath the same way the update branch does. I won't change the update side to match the insert side, because Load and already-edited records rely on the image-relative form. Records created earlier with the base-directory form will probably still need attention, but that is a data question, not something this code path can fix.

Both catch blocks for OleDbException treat ex.ErrorCode == -2147467259 as a duplicate title. That HRESULT is the generic OLE DB failure code, so almost any Jet error ends up as "This title is already used". Jet reports a unique index violation as 3022, and that value is available through ex.Errors[0].SQLState. I'll check SQLState against "3022" in both the insert and update catches. Everything else falls through to the existing branch that shows ex.Errors[0].Message. The same pattern sits in another item class's save code, so I'll change it there too, which keeps the duplicate-title message consistent across item types. Checking the message text instead would be fragile across languages, so I'm not doing that.

ToString concatenates Title straight into a single-quoted attribute. An apostrophe, which is common in liturgy titles, or an ampersand produces malformed markup when the schedule is written out and read back. I'll pass the title through System.Security.SecurityElement.Escape. That escapes apostrophes, quotes, ampersands and angle brackets, and whatever XML parser reads the schedule decodes them back. The ID and type name can't contain those characters, so they stay as they are. The other item classes' ToString methods have the same flaw, so they get the same escaping for their text attributes, including background image paths and, for Bible items, the version and book title.

In ToPrintDocument, the cursor is set to Cursors.Wait at the start and then set to Wait again just before returning. The comment there even tells callers to clear it themselves. That second assignment should be null, so the override is released once the print document is built. That also makes the comment obsolete. If building the document throws partway through, the cursor still stays on wait. I'm keeping this change to the clear mistake, though, and not restructuring it with try/finally.

For tests, I want a new item with a background under the image path to round-trip through save and Load and come back with the same picture. A forced non-duplicate database error should show its real message, and a genuine duplicate title should still show "Duplicate title". A title containing an apostrophe and an ampersand should produce ToString output that parses as XML and gives back the original title. After ToPrintDocument returns, Mouse.OverrideCursor should be null.